The reminder form mishandles existing reminders and attachments. Opening a saved reminder to edit it resets its priority to the first option. The alarm date and time are replaced by the main date and time in the wrong case: when automatic sending is checked, not when it is unchecked. Saved attachment file names also run the reminder ID straight into the original file name, so it is ambiguous which reminder a file belongs to. These should all behave correctly.

In FReminderNew_Load, cmb_priority.SelectedIndex is forced to 0 on every load, including when _ID is set and the form is editing an existing record. It probably needs a look whether the edit branch fills the priority from the database, since the forced reset would otherwise clobber or race with it. Setting the default only when _ID is empty keeps new reminders defaulting to the first priority while leaving edits to the loaded value. On save, the code copies dateControl1/timeControl1 into dateControl_R/timeControl_R when chkNowRem is checked. That is backwards. If the user has not chosen automatic sending, the alarm time should follow the main time. If they have, the alarm fields they set must be kept. I flip the condition and fix the comment to match, rather than restructuring the _NowRem logic.

For attachments, the destination is built as "یاد آور" + "_" + _ID + file name. With ID 1 and file "2x", that reads the same as ID 12 and file "x". Adding a trailing underscore after _ID separates them. Whatever code later reads or deletes these files by name probably needs checking so it uses the same pattern, and existing files keep the old naming. Tests should cover three things: edit-load keeping the stored priority, both checkbox states on save, and the exact destination path.